The body studio's form code has fallen out of step with the body-model types it uses. Cloud morphology entries and the orbit-shape choices now use different member names, so the controller needs to follow them. The text and colour-swatch inputs for array entries also commit in two separate ways. The colour path drops the unit quantity and rebuilds the row on error. I want a typed value and a picked swatch colour to update the same single array entry through one shared path. Cloud style selection and the orbit-shape sections should behave exactly as before.

At the moment each HexColor array entry row attaches two nearly identical closures. The text field's TextChanged handler, wrapped by NumberAware, calls TryCommit with the path, the text, the kind, a ref to the captured item, an error callback that calls AddArrayItemText again to rebuild the row, and the quantity. The colour swatch for HexColor fields repeats the same call with a hard-coded kind and no quantity. That copy is where the two paths can drift apart. A unit-aware entry would apply through the swatch without its quantity. A change to how errors are reported has to be made twice.

I want one object per entry that holds what the apply step needs: the owning controller, the path, the index, the LineEdit, the kind, the key, the optional quantity, a display quantity for the case with no quantity, and the localised field label. Its apply method becomes the handler for both the text field and the swatch, so both inputs go through the same code. A fresh closure would also work, but a named holder makes the captured state explicit. It also stops capturing item by ref across the lambda, so nothing depends on that local staying current. It probably keeps the row intact on a bad value instead of rebuilding it. I still need to check that behaviour where the apply method lives. The unit re-registration through RegisterUnitRow still rebuilds the row when the unit changes, so a conversion still redraws the field.

The other parts follow renamed members. Cloud morphology entries now expose Value instead of Id. The case-insensitive match against the stored style and the value written into layer["style"] both have to use it, or the drop-down stops pre-selecting the saved style. The orbit shape switch now uses the cases OrbitShapeInput.SemiMajorAxisEccentricity and PeriodEccentricity. Each case still adds the same fields as before: semi-major axis and eccentricity in the first, period and eccentricity in the second. Nearby code in the same partial class follows similar renames for the liquid kinds and cloud styles. I should search for any remaining uses of the old names.

There are a few edge cases. The display quantity falls back to default when there is no quantity, so the apply step must not treat that default as a real unit. A HexColor entry normally has no unit, so passing the quantity through the swatch path should change nothing for colours. The field label is localised once, when the row is built. If the language changes, that label stays stale until the next rebuild, which I think is acceptable.

Tests should pin down four things. Typing a value and picking a swatch colour for the same entry should write the same path and index. Invalid text should leave the array unchanged. A stored cloud style in different letter case should still select the matching morphology. Each orbit shape should still produce its pair of fields.